The Mitsubishi FX3U form has two faults. The Modbus ASCII "all mode" LRC calculation cannot reach the LRC helper it calls, so the form cannot compute or show the checksum. Its serial pin-change handler is never called, so the pin indicators never update. Both should work like the other PLC forms.

The LRC code calls Calclrc16Sum with no qualifier, and this form probably has no such member, so the checksum label and the LRC_ok preview cannot be filled. I could copy the routine into this form. I would rather call the existing one on Form_21_PanasonicPlc through the class name, so both forms share one copy. That works only if Calclrc16Sum is Public Shared there, which still needs a look; Calccrc16Sum on that form is being made Public Shared alongside. A shared routine must not use any instance state of that form. A test should check that one input string gives the same LRC text here as on the Panasonic form.

RS232_PinChanged has no Handles clause, so unless something attaches it with AddHandler, it never runs and DisplayPinState is never reached. Adding Handles RS232.PinChanged needs RS232 declared WithEvents, which I need to confirm. It also keeps working when the port object is replaced with New. I should also check that no AddHandler for this handler remains, or each pin change would be handled twice. PinChanged arrives off the UI thread, and DisplayPinState already marshals each case back with Invoke. A test should toggle a line and check that the matching indicator changes once.